The RDP device code logs at a confusing mix of severity levels. Routine LED state changes are logged as warnings. Each blink tick is logged as info. Message parsing details sit at debug. As a result, the default log is either noisy or missing the few events that matter, and levels mean different things in different classes.

The logging should have a simple two-tier split. Essential, low-frequency events, such as an LED mode actually changing or a send being skipped because no connection exists, should always appear. High-frequency or diagnostic detail should appear only when verbose tracing is switched on.

In `WebConnectorDevice`, `SetLedState` logs at `Warning` in three places: when it skips because `Server` is null, when it starts blinking after sending "4" or "3", and when it sends a steady state (possibly stopping the blink timer). Only the first of these is unusual. It logs at `Info` when it skips because the mode is already in effect. `BlinkLights` also logs at `Info`, once every timer tick. `ProcessReceivedMessage` and `EstablishConnectedDevice` use `Debug` for parsing details, the caught exception, unknown messages and an unexpected LFH number. So severity is not what decides the level here. Routine transitions are "warnings", and the per-tick blink message shares a level with one-off mode-skip notices.

The underlying problem is that the level scale carries two jobs at once: severity and verbosity. Severity is already expressed by the topic. `RDPDeviceWarning`, `RDPDeviceError` and `RDPDevice` separate the kinds of message, and those topics stay as they are. The level only needs to answer one question: should this appear in normal operation, or only when someone is tracing? I am therefore moving every call in this class onto the two-tier scale, `Basic` and `Tracing`. The same mapping is being applied in `ClientUpdate`, `RemoteDevice` and `WebConnectorServer`, where `Normal`, `Warning`, `Error`, `Information` and `Debug` become one of those two. Tuning individual calls within the old scale would not fix the inconsistency between classes, so I am not doing that.

Here is how the calls map in this file. The not-connected skip, the start-blinking send and the steady-state send become `Basic`. They happen only when the mode actually changes or when a send is impossible, so they are rare and useful. The already-in-effect skip becomes `Tracing`, because callers may repeat the same mode often. `BlinkLights` becomes `Tracing` because it fires on every timer tick, and at `Basic` it would flood the log. All the message-processing calls become `Tracing`: the raw message, the LFH/ButtonEventStyle/event line, and the unknown-message notice.

A few cases need care. The exception caught in `ProcessReceivedMessage` was at `Debug` and now goes to `Tracing`, so it stays visible only under tracing, as before. That may deserve a separate look, because an error there is probably worth seeing by default, but this change is about consistent mapping, not reclassifying it. The unexpected-LFH message keeps the `RDPDeviceWarning` topic. It fires only once per unknown model, since `d` is stored afterwards. It stays at the verbose tier, matching its previous debug level. The steady-state message still includes the "Stopping to blink lights" prefix, based on `BlinkLightsTimer.Enabled`, so that transition remains visible at `Basic`.

Beyond the other RDP classes, the level enum and whatever maps configured verbosity onto it need to accept the new names. Any remaining callers in the project that use the old level names have to be migrated too. I have not confirmed where all of those are, so a project-wide search for the old level names is needed before the old members can go.

A test should capture log output with only `Basic` enabled. It should check three things. Calling `SetLedState` with a new blinking mode emits exactly the start-blinking line. Calling it again with the same mode emits nothing. Timer ticks in `BlinkLights` emit nothing. With `Tracing` enabled, the same sequence should also show the skip and tick lines. A message that fails to parse should produce the ignore line only under tracing.